On a fresh SQL Server master, creating a new feedbank report format does not work end to end. When I open Feedbank Reports and choose New with a name, the format should be created without any "already in use" complaint. Saving it should store the format's .RFT path in the database, and the format should then drive the feedbank report for a feed in a user feedbank, exported from the preview. Today this path breaks on SQL Server, so users of that database type cannot set up their own report formats. It should behave as it does on the other database types.

When cReportFormat adds a new format row, it fills LANG_ID with an empty string so the row stays outside the language filter in GetReportFormats until ReportLangId is set. It leaves the report path column unset, so the column holds null until the form later supplies the .RFT path. On a SQL Server master the FeedbankReportFormat table allows no null there. The insert fails, and the rest of the new-format flow goes wrong from that point. This is probably where the spurious "already in use" message or the failed save comes from.

The smallest fix follows the pattern already used for LANG_ID: set msConst_Report_Path to an empty string when the row is made. The form overwrites it with the real .RFT path on save. I could instead make the column nullable on SQL Server or change the insert code. Both touch schema or shared database code for every database type. An empty string is a valid value everywhere, so it also keeps the other back ends working. I will add a comment saying why the value is empty rather than null, because otherwise it looks arbitrary.

The rest of the chain still needs a look: the .RFT file has to be written next to the application, and the stored path must be exactly that full path, not a relative one. A format saved with the empty placeholder but no file is an edge case. The save flow should always replace the placeholder before anyone uses the format.

I will add a SqlServerTests case that drives the whole path. It starts SQL Server and sets gnFeedbankVersion as main does. It creates a feedbank and adds and saves a Corn feed through cFeed_UserFeedBank. Then it opens frmFeedbankReport and answers New with the database name, expecting exactly one dialog. It fills component columns, saves, and expects no dialogs, then checks that Report_path equals the startup path plus the .RFT name. Finally it includes a feed type, checks the feedbank, exports the preview to a PDF and asserts that "Corn" appears. Cleanup restores DatabaseType 2, closes the connection and deletes the .RFT file.